When the tutorial resumes after a restart, the bookmark tabs (Engineers, Fortune Wheel, Shop, Upgrades) and the multi-buy button are not locked, unlike a fresh first run. A player who quits mid-tutorial can wander off. Resuming should lock these exactly as the first run does.

On startup the controller sets currentPartIndex from DeviceData, either the full part count when the tutorial is completed or TutorialPartReached. It then calls Skip on every part before that index so their unlocks are reapplied. The locking happens only when the first part starts, and that part is among those skipped on a resume. So nothing ever locks the tabs, and anything a later skipped part does not unlock stays open. My fix is to apply the first part's locks up front whenever currentPartIndex is above zero, before the skip loop runs. The skips then unlock what they should, on top of the same locked baseline a fresh run has.

I could skip the first part specially, but reproducing its locks in one small method is simpler. The method locks the four bookmarks through data.SetBookmarkLockedState and hides data.MultiBuyButton. A completed tutorial also locks first, but its skips probably unlock everything, which needs a look. The restart test should check that every tab and the MultiBuyButton cannot be tapped after resuming.